The Android project's source files carry many leftover using directives for namespaces that nothing references any more. They produce unused-import warnings, clutter the headers and make real dependencies hard to see. This cleanup should remove them without changing behaviour.

This file's header still imports Android.Views.Animations, Android.Telephony, ObviLio.Adapters, R2CDroid, R2CDroid.Classes and ObviLio.Reference, and I believe none of their types are used in the body. I'll remove them and let the compiler confirm. If a type turns out to still come from one of those namespaces, the build breaks right away, so the build itself is the check. Alongside that I'm adding an alias, Cache = ObviLio.Cache, next to the existing using ObviLio.Cache. Probably the bare name Cache is ambiguous somewhere in the file or clashes with a member, and the alias lets code name that namespace explicitly. I still need to check that the alias doesn't shadow a property or class named Cache that the file uses.

Other files need the same pass: unused ObviLio.Classes, ObviLio.Enums, ObviLio.Ext and Keys aliases, stray static imports, and so on. One activity also has explicit AlertDialog.Builder declarations that I'm switching to var. There is no runtime behaviour to test. The check is a clean build with no new warnings, plus a quick smoke run of the affected activities.